CalcGeometry3D declares many Transform3DTo2DGraphy overloads across several partial-class files, and they do not agree on the Overloads modifier. The CurveArrArray overload that takes explicit axes needs to match the others so the class compiles cleanly, with no change in behaviour.

CalcGeometry3D is a partial class, and Transform3DTo2DGraphy is overloaded across many files. There are variants for Face, EdgeArray, Collection, CurveArray and CurveArrArray, with and without the axis and origin arguments. The other declarations are being marked Overloads. VB requires that once one member of an overload set uses Overloads, every member with that name uses it too, and this holds across partial files. That makes this CurveArrArray-with-axes version the odd one out. It would probably cause a "must be declared Overloads" error. I could drop Overloads everywhere instead, but the rest of the set is moving the other way, so I align this one.

The body stays as it is. Null or empty input still returns Nothing, and the result is still a List(Of GraphicsBlock). Some of the sibling files also change Line to Autodesk.Revit.DB.Line. Here Line stays unqualified, so whether it resolves to the Revit type without ambiguity still needs a look. A test should confirm that the project builds. It should also check that a call passing a CurveArrArray plus axes still binds to this overload, not to the single-argument CurveArrArray one, and still returns Nothing for an empty array.